When a session made with CreateNewSession is disposed, the thread's current session is dropped too. The next CurrentSession call then builds a fresh session, and pending changes on the real current session are lost. Disposing a side session should leave the current one alone.

Right now Dispose disposes the ObjectContext and then always removes the shared key, built from the DomainSessionKey prefix plus the TObjectContext full name, from the frame context. That is correct when the disposed session is the one stored under the key. But CreateNewSession probably returns a session that is never stored there. Disposing it still evicts whatever session is cached. A caller who added an entity through CurrentSession, opened and disposed a side session, and then called CurrentSession.SaveChanges would save on a new, empty session. The same goes for a using block that reads through a side session and then updates through the current one.

The fix is to remove the key only when it holds this very session, checked with Contains and a reference comparison on GetItem. I considered never removing the key, but then a disposed current session would keep being handed out. The comment must state the condition. A test should cover both cases: data added on CurrentSession survives disposing a new session, and disposing the current session still makes the next CurrentSession a new instance.